When a camera is registered, the code that derives its local UDP/TCP port from the digits in the camera id keeps that number in a vague variable called `num`. The port logic should state plainly that the value is a camera number, so readers understand the 60000-plus-number mapping. Behaviour must not change.

Right now, when a new camera id is registered, the code pulls every digit out of the id and parses them with int.TryParse into a local named `num`. If that value is greater than 0 and at most 5535, the local port becomes 60000 plus the value. Otherwise it is 0, which means any free local port. That port is handed to the ViscaCameraIP constructor. The name `num` hides the intent, which is to treat the digits as the camera's index so each camera gets a predictable local port. I want to rename it to `cameraNumber` and leave everything else alone.

The bounds stay the same. The 5535 upper limit keeps 60000 plus the number within 65535. It is purely a local rename, so no other code needs to change. Ids with no digits, or with digits that overflow int, still give 0 and fall back to an ephemeral port. A test should pin that "cam3" gets port 60003, "cam6000" gets 0, and "front" gets 0, exactly as before.